When a user opens the urgent low-temperature or urgent high-temperature alarm setup dialog, it does not correctly show whether the alarm is currently "unused". The unused value is stored as -760, but the dialog decides based on a zero reading, so a real setting of 0.0℃ is treated as unused and a -760 setting is not. Separately, the remote-stop flicker timer keeps ticking after the view unloads, so it should stop when the view goes away.

The two click handlers, btnSetupUrgentLowTemper_Click and btnSetupUrgentHighTemper_Click, pass a final flag to SetupControllerValue_SingleMatchedValue. That flag says whether the current value is "unused", and it is computed as recent_data[37] or [38] equal to 0x00. The comment above says the minimum is -76 precisely so that -76.0 can be entered and stored as -760, which UpdateUI shows as unused. So the sentinel is -760, and 0 is a valid temperature of 0.0℃. The check is wrong. I'll compare against -760 using <= rather than ==, so any stored value at or below the sentinel also counts as unused. The same call already passes -760 as the unused value, so it stays consistent with it. A test should check that 0 no longer opens as unused and that -760 does.

While I'm in the constructor, tFlickerRemoteStop is started elsewhere with a one-second interval and its Tick handler is attached here. Nothing stops it when the control leaves the tree, so it probably keeps firing against a dead view. I'll add a small Unloaded handler that calls Stop(). That is simpler than tracking every path that starts the timer.